The save/load menu code, and several other screens, carry needless noise. Save-slot file names are built with string.Format even though there are no format arguments. Some update methods compute an elapsed-time float that nothing reads. A few casts are redundant. This clutters the code, draws compiler and analyzer warnings about unused locals, and makes readers wonder whether the formatting or timing is doing something it isn't. Clean these spots up so the code says what it does. Behaviour must stay exactly the same: the same save files are read and written, and input handling is unchanged.

In this file the reload routine opens the "MyGame" container five times. Each time it builds a slot name like "1.txt" through string.Format(@"1.txt") and then combines it with container.Path. The load and save branches in the update loop do the same with string.Format(selected + ".txt"). None of these calls has placeholders or arguments, so string.Format just returns its input. The catch is that if a slot string ever contained a brace, Format would try to parse it, so plain literals and plain concatenation are both simpler and more robust. The comment says selected runs from 1 to 5 and names the same files Reload reads. Concatenating the number with ".txt" gives those names as before.

The update method also declares elapsed from gameTime.ElapsedGameTime.Milliseconds right after the storage-device check, and nothing in this method reads it. It is a dead local that only produces an unused-variable warning, so I drop it. I keep the GamePad.GetState call and the dpadFlag handling that follow as they are. I considered keeping the timing value for later use, but an unused local documents nothing. If timing is needed later it can be reintroduced where it is used.

The other screens need the same treatment. The autosave and slot reloads use string.Format("autosave.txt") and "n.txt". Several menu updates declare an unused time or elapsed value. One enemy file has an unused secondsPassed and an unused tempPosition. There are also redundant (float), (int) and (byte) casts where the expression already has the target type or an implicit conversion exists. The cast removals must keep the arithmetic identical. Milliseconds / 1000.0f is already float division because of the float literal, so dropping (float) on the integer changes nothing. The health-bar X offset is already int arithmetic, so its (int) wrapper is redundant. For the Color constructor with three ints, 127, 255 and 50 are within 0 to 255, so the int overload gives the same colour. Assigning the constant 127 to A fits a byte implicitly.

Because this is meant to change no behaviour, a test should pin down that saving to slot n and reloading reads the same path as before. The slot labels "1. " through "5. " should still populate. The frame-time-driven counters and the goo's fall arc should produce the same values, and health-bar rectangles should keep identical widths and positions.